In the player scene that the tests build, the episode selection panel and the screen-layout panel are visible as soon as a video starts. In the real player they stay hidden until the viewer opens them. Tests for episodes and screen layouts need the player to start in that real state.

Right now the scene builder adds a SelectionPanel with its default settings. As a VRPanel it probably shows itself on start, so the episode list is open the moment playback begins. The ScreenChangePanel node is also left active, so the layout buttons are on screen from the start. Both can catch a gaze meant for the play button or the slider, and a test would then check a state the real app never reaches. My fix is to build the selection panel with ShowOnStart off and keep its GameObject active. The panel object needs to exist so Setup and SetClickCallBack can run on it while it is hidden. SelectionPanel now keeps the callback and hands it to items made later, so the order of those two calls no longer matters.

For the layout panel I switch the node off only after all its fields (mButtonList and the normal and select colors) are wired. AddComponent runs Awake on an active object, so adding the component before switching the node off keeps the component's setup as it was. A test should confirm that, once playback starts, neither panel is visible. It should also confirm that opening each panel shows it, and that choosing an episode or a layout actually takes effect.